The slide-in and slide-out movement code for a UI panel stores each computed position in a temporary local variable and then assigns it on a separate line. This adds noise to an otherwise simple step. It should be tidied into direct assignments, and the movement must behave exactly as it does now.

In both branches, one moving toward Vector2.zero while anchoredPosition.y is at or below zero, and one moving back toward orignalPosition while y is at or above it, the code computes a step. The step is the current anchoredPosition plus the normalized direction times speed times Time.deltaTime, and it goes into a local newPos before being written back. The local adds nothing: it is read once, right after it is set. Assigning the expression straight to UIObject.anchoredPosition gives the same value with less clutter. The right-hand side still reads the old anchoredPosition before the property is written, so order of evaluation does not change the result. I keep the existing conditions and the else branches untouched, including the spelling orignalPosition, because renaming it is a separate and wider change.

Behavior should be identical. That includes the edge case where the position equals the target and normalized returns a zero vector, so no movement happens. A quick check that the panel still slides in and out the same way is enough. Nothing else in the project should need to change.